The HTML-to-XML cleanup helpers damage valid markup. Text containing the XML entities &amp;, &lt;, &gt;, &quot; or &apos; has them replaced with spaces, so content is lost. A void element that is already self-closed, such as <br/>, comes out malformed, and a tag can be merged with later markup. During attribute normalization, a quoted value that follows "=" after a space can be wrapped in a second pair of quotes, and a token beginning with a quote can be treated as a bare attribute name. The output should be well-formed XML that keeps the original content and attributes.

RemoveEntityRef replaces every &name; with a space. That is meant for HTML-only entities such as &nbsp;, which XML does not define. But it also removes the five XML does define, so escaped text like "a &lt; b" loses its meaning. I'll keep the pattern but add a negative lookahead for amp, lt, gt, quot and apos. A whitelist of HTML entities to convert would be larger than this needs. I'll also update the comment.

AddSlash has three faults. The attr group is `.*?`, so a match can run past a `>` into later markup. The `(?!/)` check sits just before `>`, where the next character is always `>`, so it never rejects anything. As a result <br/> gets captured with "/" in attr and turns into a double slash. And `</{name}` is literal text rather than a backreference, so the "followed by its own close tag" check never fires. I'll limit attr to `[^>]*?`, turn the slash check into a lookbehind `(?<!/)`, and use `\k<name>>` for the close tag. A test should cover <br>, <br/>, <img src="x">, <input ...></input>, and two void tags on one line.

In attribute normalization, step 3's value group starts with `[^'""]`, which can match a space. With `name= "x"`, the `\s*` backtracks and the value becomes ` "x"`, which then gets wrapped in quotes again. Step 2's name group `[^=\s]+` allows a leading quote, so a stray quoted token can become `"foo"="true"`. I'll keep whitespace out of the value's first character and quotes out of the name's first character. The other parser has the same step 2 and 3 patterns, with `>` also excluded from the step 2 name, so it needs the same changes. Its select pattern also requires whitespace after the tag name, which probably misses tags with no attributes. I'll fix that there too. Tests should check `checked`, `a=b`, `a= "b"`, and that attributes which are already quoted stay unchanged.